When the pull-message sync lock check (usp_CheckPullMessageSync) or the lock release (usp_ReleasePullMessageSyncLock) fails, the caller often gets a secondary error from the cleanup code instead of the real database error. Callers should always see the original exception, and the transaction should still be rolled back whenever one was started. Without that, lock problems are hard to diagnose.

In both methods, dbContextTransaction is assigned by a using block that sits inside an outer try. Only the outer catch calls Rollback, with no null check. If anything fails before BeginTransaction returns, such as building the context or opening the connection, the variable is probably still null. Rollback then throws a NullReferenceException that hides the real error. If the stored procedure call or Commit fails, the using block disposes the transaction first, and the outer catch then calls Rollback on a disposed object. That can also throw and replace the original exception.

I'll move the rollback inside the using block with its own try/catch around the Select call and Commit. There the transaction is still live, so Rollback runs on it directly. After that I set the variable to null and rethrow, so the outer catch knows the rollback is done. The outer catch only rolls back when the variable is non-null. I'm keeping the outer try/catch and the shared variable rather than dropping them, to keep the two methods' structure intact. One case stays open: if Commit itself fails, the inner Rollback may throw too. Tests should make each procedure throw and check that the original exception reaches the caller. They should also make context creation fail and check that no NullReferenceException appears.